Calling SetStatus on the xWaitForm2 wait form stores the text, but the message shown in the form's progress panel does not change. The window should show the new status while it is open, so users can see what is loading.

As far as I can tell, SetStatus only records the text in m_sStatus, and nothing moves it into progressPanel1.Description. It runs on the caller's thread, and the test helper now turns on Control.CheckForIllegalCrossThreadCalls. So the panel cannot be set directly from SetStatus. The form's timer already runs on the window's thread, so timer1_Tick is the place to copy m_sStatus into the description. That keeps the status path like the progress path, with no Invoke and no wait on the caller. An empty status should leave the designer's description alone, so the copy happens only when m_sStatus is not empty. The same tick logic probably belongs in the sibling data-access form that shares this layout.

The xWaitForm2 test should pin down what users see. After the existing progress checks it calls SetStatus("Loading customers"), reads the private progressPanel1 with Windows.Field, and waits until its Description equals that text. It waits rather than asserting at once, because the update only happens on the next timer tick. Typing the field as ProgressPanel means the test needs the DevExpress.XtraWaitForm namespace.